Two social behaviours have no tests. One is a guest without Facebook: the friends panel should stay empty, and tapping invite should only open the Facebook request dialog without charging an invoice. The other is an expired server session for a Facebook player, which should silently log them in again. Both need coverage so they don't regress.

The social test class already covers paid invites through a Facebook login, but nothing checks the guest path or session recovery. For a guest, I want to pin down three things. SocialPanel.Friends stays null. The first child of the "FriendsPanel" object is inactive. Tapping InviteFriendsButton still produces the FB.AppRequest line with "Check out this game!" on Screen, yet no "api/social/invoice" request reaches the server. That last check matters because an invite from a guest shouldn't earn or bill anything.

For the expired session, I log in with Facebook and make "gift/list" fail with "invalid session". Then I tap GiftsButton and wait. The client should send the Facebook token again, so the test expects exactly two successful "api/login/init" requests carrying ext_id "1001": the original login and the retry. After that, FacebookSlot.LoginInProgress should be false and the player should still be on the Lobby level rather than thrown back to a login screen. Checking that count exactly catches a client that retries in a loop, and also one that never retries. This is test-only work in this file; nothing else changes.